On the Aufgaben ribbon page, the per-person task lists in StackPanelAufgaben should stand side by side, each taking the panel's full height. They should not stack or overlap. The test should fail unless every list shares the same top and each following list begins at or after the previous one's right edge.

The test already checks that StackPanelAufgaben holds one control per person, named after anna and ben in that order, and that a click on a list's GridAufgaben enables the task ribbon groups. It says nothing about where the lists sit. So a layout that stacks them vertically, or piles them at the same spot, would still pass. The wanted arrangement is columns next to each other. I want the test to pin that down, and the panel code probably needs a look to make sure it lays out horizontally.

I compare geometry between the two lists taken from the Liste helper. Equal Top values show they share a row. Ben's Left being at least anna's Right shows they sit in order and do not overlap. I leave some slack on the horizontal check, so a gap or spacing between columns still passes. I don't assert the height here, even though the intent is that each list fills the panel's height. That depends on docking and sizing that may vary once the form is shown.